The garage swipe handler maps swipe angles to the left and right callbacks the same way no matter which direction the control is set to. One of its ranges also takes in a whole extra quadrant. Swipes should trigger left or right only along the configured axis: horizontal or vertical.

The current code turns dx and dy into an angle, rotates it by 45 degrees, and wraps it into 0–360. That gives four 90-degree quadrants, each centred on one swipe direction. `swipeLeft` fires for theta below 90, and `swipeRight` fires for everything from 90 up to 270. So the right callback covers two quadrants, and one of them is a perpendicular swipe. The `direction` setting is never consulted, so a vertically configured swiper cannot fire `swipeLeft` for vertical swipes.

I'm making each branch depend on whether `direction` is `DirectionType.Horizon`. In horizontal mode, left keeps [0, 90) and right becomes [180, 270). Otherwise, left is [270, 360) and right is [90, 180). Each callback then owns exactly one quadrant on its axis, and perpendicular swipes fall through to whatever follows. I compare `direction` and the enum value as ints because the declared type of `direction` is unclear to me. I'm keeping the single atan2 computation rather than branching on raw dx and dy, so the diagonal boundaries stay where they are. A test should swipe along all four axes in both modes and check which callback fires. It should also check that theta of exactly 90, 180 and 270 lands in the intended quadrant.